The SolraTec setting has no single, clear meaning for "off". In the member-type label code, SolraTec counts as in use whenever the setting is anything other than an "NA" value. Customer validation instead treats it as in use whenever it is anything other than a three-state False. Because of this, the labels and the validation rules can disagree about whether SolraTec is active. The setting should have one explicit "do not use" state that every check reads the same way. That way labels ("Member", "Client", "Prospect", "Person Type") and required-field rules always agree.

In this flags code, every method checks whether `systemConfiguration.CommonSettings.UseSolraTec` differs from `UseSolraTec.NA`. If it does, the method returns the SolraTec wording: "Member" for Main, "Client" for Branch, "Prospect" for Standalone, and "Person Type" for the caption. Otherwise it falls through to the `FloorClubAvailable` branch. The customer validator asks the same question by comparing against `Bool3.False`. Two different "off" values for one setting is the actual problem. Whichever type the property really has, one of the two comparisons is comparing against the wrong kind of value. There is also a naming hazard: the enum and the property are both called `UseSolraTec`, so `UseSolraTec.NA` reads ambiguously.

I will give the setting a dedicated enum with an explicit `DoNotUse` member and point every check at `SolraTec.DoNotUse`. I prefer this to keeping `Bool3` or the "NA" enum. "Not applicable" and "false" both hide the intent, and the setting apparently has more than two meaningful states, because the validator's comment says any setting other than off changes the rules. Giving the enum a name distinct from the property also removes the ambiguity.

The behaviour in each method stays the same: any value except "do not use" picks the SolraTec wording, and the floor-club fallback is unchanged. The risky part is the data mapping. Whatever is stored today as NA or False must load as `DoNotUse`, or every install suddenly switches to the SolraTec labels. The settings loader and any other readers of this property probably need a look too. Tests should pin down each member type's label, and the caption, for `DoNotUse` versus another value, with `FloorClubAvailable` both on and off.